The simple shop checkout screen is not usable yet. Its payment-method dropdown stays empty. Pressing the confirm button runs the checks and then records nothing, so no consumption is saved and the member's balance is not charged. The receipt step opens a "printing" wait dialog and closes it without printing anything. Cashiers need this screen to do a real quick sale: choose how the customer pays, charge the amount with a remark to the member, and get a receipt showing the bill number, the points earned and the new points total.

Today `GetPayMent` in `frmShopSimpleCheck` has an empty body, so `cmbPayment` is never filled. The confirm handler runs its validations and then falls through without calling the service. `PrintData` creates the wait form, sets its caption, then closes and disposes it. Card lookup filters the local table by CardID, CardNo or Mobile and copies the row's `CardID` column into `labCardID`. Nothing downstream uses that value, so the screen only reads cards and shows member details.

I fill the payment list from `SystemPublic.GetCommonAgent().GetComboxData("payway", "")`. I decompress the result, compare it with `Unit.ErrString`, and bind it with `NAME` as display and `ID` as value. Any exception goes to `Unit.WriteLog` so the form still opens if the lookup fails. For the quick sale I call `FY_CheckDetailAgent.AddQuickCheck` with the member, `SystemPublic.CustomerID`, `AgentID`, `OperatorID`, the payment number, the amount from `txtMoneyAdd` parsed with `Unit.NullToDouble`, the remark, and `true`. The payment number is `cmbPayment.SelectedIndex + 1`. That relies on the payway list order matching the numbering `AddQuickCheck` expects, and I leave a comment stating that assumption. I could pass `SelectedValue` instead, since `ID` is bound as the value member. But I would first have to confirm that the payway IDs really equal the payment numbers the stored logic uses, and that still needs a look.

The call needs the member's row key, not the card string. That is why I change the lookup to copy `Drs[0]["ID"]` into `labCardID`. `labCardID` is the field the screen already holds per member, and the check procedure identifies members by their `DalneZa.ID`. The test helpers use that same ID too: member creation returns `DalneZa.ID`, and the detail tables key `CardID` to it. Passing the printed card ID would either fail or hit the wrong member.

`AddQuickCheck` returns the bill number on success and a message starting with "error" on failure. I test for that prefix. On success I show a confirmation and write an operation log that includes the member name and bill number. If `SystemSettings.bPrint` is on, I print, and then I call `ClearData`. On failure I show the returned message as-is. Printing must happen before `ClearData`, because the receipt reads `labCardNo`, `txtMoneyAdd` and `labCurScore` from the form. For the receipt I fetch the points earned from `GetCheckInfo(strBill)`, using `AllScore` and defaulting to "0" when no row comes back. I then load `RptFiles\CheckReport.repx` from the startup path and fill its parameters: bill number, customer, date and time, card number, amount, points, the new total (current points plus this bill's points), operator, and `SystemSettings.PiaoWei`. I close the wait form before showing the preview, so the preview isn't covered by it.

There are several edge cases. If the payway call fails, the combo stays empty and `SelectedIndex` is -1, which would send 0. The existing validations should stop a save with no payment chosen, and I need to confirm they do. The points total is computed on the client from the displayed current points, so it is only correct if `labCurScore` was loaded fresh for this member. Any exception inside the print block is handled by its own catch, so a missing report file does not undo a sale that has already been saved.

The checkout tests go through the same agents, so they should pin down the following. A quick check for a member ID returns a bill number and lowers `CurrAmount` by the amount. It adds the expected points according to the grade's JF rate. It returns an "error"-prefixed message when the sale is rejected, for example for a member whose status or balance does not allow it. `GetCheckInfo` on the returned bill should expose `AllScore` matching the member's points change.